The Initialize-* cmdlets that build NSX Policy model objects all alias their model type as the single letter T. In a file like the UnboundedKeyValuePair cmdlet, the attribute and the constructor call don't say what is being built without a scroll up to the usings. Each file should name the model type it creates so the code reads plainly. Behaviour must not change.

Today the UnboundedKeyValuePair cmdlet declares a using alias of T for the bindings model type. It uses T in two places: OutputType(typeof(T)) and var local = new T() in ProcessRecord. T looks like a generic type parameter, which misleads readers, and the same pattern repeats across the sibling cmdlets (UdpHeader, Uplink, TunnelSubnet, UnaryOperation and others). My plan is to keep an alias but name it after the model type itself, for example UnboundedKeyValuePair. Every reference then reads as the real type, and each file changes in three small places.

I considered dropping the alias and relying on a using of the model namespace. Some files already import EvteTo.Bindings.Nsx.Policy.Model and a VB alias, but this one doesn't. A per-type alias keeps the edit the same across files, and the alias takes precedence if a name is ambiguous. The alias has the same name as the cmdlet's target type but not the cmdlet class, InitializeUnboundedKeyValuePair, so there's no clash. A build is probably enough, plus a check that the OutputType and created object type stay the same.